Some local variable names in the query builder are misleading or misspelled. Examples are `defa` for the screen-fixer delegate and `firstOrSecondNode` for what is always `Items[1]`. In the companion combo box there are `seperators` and `combBoxText`. They make the code harder to read and search. They should get clear, correctly spelled names, and behavior must stay exactly the same.

In `startScreenFixer` the `ScreenFixer` delegate bound to `FixScreen` is held in a local called `defa`, a name that says nothing about what it holds. Further down, the code that wraps a leading Not or leaf in a new root And casts `Items[1]` into `firstOrSecondNode`. That name suggests the item might be either node, but the index is fixed at 1 and the name sits next to `firstNode` for `Items[0]`. So `secondNode` states what it is. Its only uses are the two depth assignments, 2 when `firstNode.IsNotNode()` and 1 otherwise, and those uses change only in name. I'm renaming the delegate local to `screenFixer` and leaving the `BeginInvoke` call and the `AfterFixScreen` callback untouched.

The same cleanup covers the colored combo box: `seperators` becomes `separators` and `combBoxText` becomes `comboBoxText`. `separators` is documented as unused, so the rename probably touches no callers, but I'll grep for it anyway. All of these are private or local, so nothing public moves. No new test is needed beyond checking that the build passes and that existing behavior stays the same, such as the And-wrapping depths.